Repo order data from the Tora repo-settle flow is being written as if it were CQC prematurity repo orders, and the CQC prematurity flow is written as Tora. The two writers are swapped, so each flow's records land in the wrong place. Each flow should be written by its own writer.

In the switch over the working-flow type, the case for AppToraRepoSettleOrder calls WriteCQCPrematurityRepoOrder. The case for AppCQCToraPrematurityRepoOrder calls WriteToraPrematurityRepoOrder. Both pass response.repoOrderData and response.bIsLast. The neighbouring cases pair flow and writer by name, for example AppCQCCreditPosition with WriteCQCCreditPosition. So these two calls are almost certainly crossed. Since both writers take the same argument types, the compiler cannot catch the mix-up. The simplest fix is to swap the two calls back, with no change to arguments or signatures.

The AppCQCToraPrematurityRepoOrder name mentions both CQC and Tora, so which writer it should get is a judgment call. I'm going with the CQC prefix, to match the other AppCQC* cases. Anything downstream that has been reading the wrongly routed data, or that already compensates for the swap, still needs a look. A test should send a response for each of the two flow types and check that the matching writer gets the repo order data and the bIsLast flag.